The app's localisation can't report which language is active, and it has no fixed list of the languages offered (Italian, English, French, Spanish, German, Chinese) for a language picker. Its translations also can't be reused outside the desktop app. I want the active language exposed, the supported languages listed with their display names, and a way to save the current translations as an Android strings.xml file for a companion app.

Right now LocalizationService only holds the static _translations dictionary, keyed by the Italian text with OrdinalIgnoreCase, and T(key) looks up the translated text. Nothing records which language is active, and a settings window would have to hard-code the choices. I'll add CurrentLanguageCode, defaulting to "it-IT" with a private setter so only the service changes it. Beside it goes a read-only SupportedLanguages list of code and native-name pairs, which probably still needs its small LanguageOption record checked or added elsewhere.

For the Android export, the keys are Italian sentences, not identifiers, so I derive each resource name from the key. I lowercase it, turn every run of characters outside a–z and 0–9 into a single underscore, trim the underscores, and add an "s_" prefix so a name never starts with a digit. Accented letters are dropped in this step, and different keys can end up with the same name. A HashSet keeps the first one and skips the rest, so the file never holds duplicate names. The value written is T(key), which means the file follows the active language. I build it with XElement so characters like & and < are escaped, and I create the target directory first. A test should write to a temp folder and check three things: the root is resources, names match the sanitising rule, and colliding keys give one entry.